The numeric text converter only ever hands a double back to the binding. When the bound source property is a decimal or float, nullable or not, the binding rejects the value and the source never updates, so typed numbers are lost. Those properties need to receive the parsed number in their own type.

In ConvertBack the converter tries double.TryParse with the given culture and then again with the invariant culture, returning the parsed double either way. If both fail it returns DependencyProperty.UnsetValue. The targetType argument is never consulted. A double property is fine, but the binding will not push a double into a decimal or float property, so the source stays unchanged. The fix is to convert the parsed value to what the source expects at both return points.

I'll add one small helper that both successful parse paths call. It strips Nullable with Nullable.GetUnderlyingType, so decimal? and float? behave like their plain types. For decimal or float it uses System.Convert.ChangeType with the culture. Every other target type keeps getting the double exactly as it does now. I'm restricting it to those two types rather than converting to any targetType. ChangeType to an int type would silently round typed decimals, and other or odd target types could throw. I haven't checked how a double too large for decimal behaves, and that needs a look. Tests should pin down a decimal target, a nullable float target, and a double target getting a double. They should also check that unparseable text still yields UnsetValue.